Setting formatted text that cannot be treated as markup, such as "Revenue <b>", should show the raw text as it is, and cloning that block should keep it. Today that fallback path breaks instead of showing the text, so the item is lost.

In this constructor the else branch only builds m_TextBlock from the raw text. It never creates m_WrappingControl. The code after it still calls Grid.SetColumn and Grid.SetRowSpan on m_WrappingControl, and the deferred canvas sizing probably relies on it too, so the fallback fails on a null wrapper. I'll give that branch its own Canvas holding the TextBlock. That way the item has the same shape as the plain-text constructor: item, Grid, wrapping Canvas, text. I prefer this to special-casing the later code, because the layout and the clone logic can then treat both paths the same. The fallback probably arrives with no style at all, so reading style.BaseLineAlignment needs a null check first.

A test should call SetFormattedText with unbalanced markup. It should check that the TextBlock inside the wrapping Canvas holds the raw text, both on the block and on its Clone. I still need to check that Clone copies the wrapper correctly in this path.